In the arcade stage selection screen, the scrolling stage items appear without their banner image or stage name, even though that data is already loaded. Each item should show its stage's banner and name, and whoever opens the list should learn when the list has finished building.

Right now the item callback passed to mStageListScrollUI.CreateInCenterOnChild only wraps each spawned GameObject in a StageScrollItemUI and adds it to mStageScrollItemUIList. Nothing copies the banner texture or the stage name from mBunnerList onto the item. The item count is mBunnerList.Count, so the index handed to the callback maps directly onto mBunnerList. I'll expand the lambda so it sets mTexture and mStageName through SetBunner and SetStageName before adding the item. StageScrollItemUI probably needs those two setters, so that class still needs a look. Filling the items while they are created avoids a second pass over the list. It also means the data is there before the centring logic runs.

The method also needs to report that it has finished, so I'll call onCreateCompleted.Call() at the very end, after SetDisableDragIfFits. That way callers only act on a fully built list. The parameter and the null-tolerant Call extension probably need adding or checking in the method signature and its callers. A test should check that each item shows the banner and name at its own index, and that the completion callback fires exactly once.